Several identifiers across the game code are misspelled, which makes the code hard to read and search. Examples are the order data field on the god class, the money-display helpers, the time helpers, and the chart helpers on the UI controller. They should be renamed to their correct spellings everywhere they are declared and used, with no change in behaviour, so the code stays consistent and easier to maintain.

In Goder, the parsed level data lives in ScNunmber, which is inherited from GodClass. From it the code reads Passclaim, MaxNumber, Gametime, RefTime and the three Interval_time values by index. The reward path calls GoGame.ShowMoeny, and the public money string comes from moenytet. GoGame.moneytext calls player.moenytet(), so renaming that method means changing its caller too. The field rename has to land in GodClass as well, or Goder stops compiling. These are pure spelling fixes. Every index, the null check after GoGame.readnu, and the string format benju/Passclaim stay exactly as they are.

The rest of the misspellings come in the same sweep: langtiem, addtine, AddFoos, UpdeteTex, ColseChart, SHowLis, ShOWguan, LoofforPei and Uv_Updata. I also rename the local moeny in ListMoney, since it holds a Show entry and not money.

TLmoney becomes YLmoney to match the player.YLmoney it forwards to.

The renames need care where names meet Unity's conventions. The old UvMove.Update already called Uv_Updata, so it must call Uv_Update now. Anything wired up by name in scenes or inspector event bindings still needs a look, because those links would break silently.

No test changes behaviour here. A clean compile is the main check. It is also worth a quick play through one level to confirm the money popup shows and hides as before.